The asphalt mixing station module tracks alarm settings and clients but cannot store production records or their per-material details. Operators need these records persisted, listed, and reported on (detail totals, hourly quantities). Without them, production data has nowhere to go and the reports have nothing to query.

Right now the DbContext exposes only AlarmSettings and Clients. The record and detail entities now exist in the Records namespace, and the new services and tests depend on the context. The detail app service queries Db.Details filtered by RecordId and ordered by Index. The report service joins Details to the records, and the tests add to _db.Details directly. So the context needs a Records set and a Details set, plus the Records namespace import. I could reach the data through Set<T>() calls or generic repositories instead. But the existing code uses named DbSet properties, and the services already write Db.Details, so named sets are the consistent choice.

Schema mapping is still open: keys, the RecordId relationship and any indexes may need configuring in OnModelCreating, and that needs a look. Tests should check that records and details saved through the context come back. Details should be scoped to their record and ordered by Index, and report grouping should sum QtyHope and Qty correctly.